The BRES sign-in test grants the user full CRUD on six entities under both projections. That is far more than the README's start tells an administrator to grant, so the test would still pass if the service needed a permission the README leaves out. The test should grant exactly the README's list, so that it fails whenever the documented setup is not enough to run the service.

Right now the test loops over both projections, BrClientBrExecutionServerHandler and BrClientFrameworkServicesHandler. For each it grants the projection itself, then _CRUD_ALL_ on XlrBaes, XlrBresReportInfo, XlrBresReportQueueMember, XlrBresServerLog, ExcelReportArchive and FileContentsVirtual. After the loop it adds a grant with an empty action on FileContentsVirtual, which covers the stream upload. Because that is a blanket grant, nothing checks that the README's narrower list is enough. I'll replace the loop with one flat list that matches the README. Under the execution server handler that is the projection, read on XlrBaes and XlrBresReportInfo, and all on XlrBresServerLog. Under the framework services handler it is the projection, all on FileContentsVirtual, and the empty-action grant on FileContentsVirtual. The queue-member and archive entities get no grant at all.

I'll write each entry as a colon-separated string and split it before calling Grant. "Projection::Entity" then splits into an empty action, which reproduces the stream-update grant. For an entry with only a projection, I pass a single space as both action and entity instead of calling the two-argument overload. I still need to check that SignInServer.Grant treats that the same as a plain projection grant. The test should then show that the report run and the upload succeed with only these grants, so a permission missing from the README makes it fail.